The cursor list refresh code has two separate loops for filling the FirstList rows. One is used when the machine is SXA1RT, the other for every other machine, yet both do exactly the same work. The SXA1RT branch also carries a comment saying only a couple of items show values under Lp, which no longer matches what it does. This duplication makes the code harder to read and easy to let drift apart. I want a single path for the FirstList rows on all machines, with the displayed output left exactly as it is today.

Today, when the cursor list view is refreshed, the code first sets up a NumberFormatInfo with "." as the decimal separator. It then checks whether `_AS60Project[_GraphIndex].Data.InformationData.MachineName` equals `MachineType.SXA1RT`. Each branch loops over every entry in `_SortItemListCursor.FirstList`. For each entry it takes `dataKindBuf` from `GetKindCursor` on the entry's Octave, and swaps in the entry's `Index` when the measurement mode is `StoreMeasurementMode.Lp` and the Octave is `DataAdditionKind.Main`. It then fills the next `listViewCursor` item: the text from `StringAdapterDataKind.DataKindToListStr`, subitem 1 from `SelectGraphProc().CursorValueToString`, and the Tag set to the Octave. Reading the two bodies side by side, the only difference is the loop variable name, `listIndex` against `i`.

So the machine check does nothing. The comment in the SXA1RT branch claims that for XA-40 under Lp only a couple of items, starting with Main, get values. The code under it does not do that. It rewrites every FirstList entry, and the English note beneath admits as much. The comment misleads anyone reading it, and the duplicate body invites a future fix to one branch that misses the other.

I will drop the machine-type condition and keep a single loop with the shared body, using `i` as the index. I considered keeping the branch and trimming the SXA1RT side down to the Main-only behaviour the comment describes. That would change visible output, and the rows are filled by consuming `itemIndex` one entry at a time, in step with however the items were added earlier. Showing fewer rows there would risk leaving stale items or misaligning the Oct1List rows that follow. The goal here is behaviour-preserving, so merging the branches is the right scope.

Edge cases: an empty FirstList still runs zero iterations. `itemIndex` still advances once per entry, so the Oct1List section after the loop starts at the same position as before. The Lp-and-Main override still applies on every machine. SXA1RT got it too, so nothing changes for that machine. I don't need to touch the rest of the method or any callers, because the inputs and the effect on `listViewCursor` stay the same. I should probably still search for other places that branch on SXA1RT around the cursor list, since a matching split may exist where the items are first built. That is outside this edit, though.

A test should pin down that, for the same project data, the text, subitem 1 and Tag of every cursor list item match for SXA1RT and for a non-SXA1RT machine. It should cover both Lp and non-Lp modes, and check the Main row in Lp mode, which should use the entry's Index as its data kind. It should also confirm the first Oct1List row lands right after the last FirstList row.